Computing the 3D bounding box of a data region that has XY polygons but no box currently throws. Such a region should instead take its XY extent from the polygon vertices and place no limit on Z, so these regions can be bounded and used without crashing.

In the branch of the bounding-box computation where polygons exist, XY comes from a BoundingBox2D built over all the polygon points, and Z comes from Box.MinCorner.Z and Box.MaxCorner.Z. The existing comment already admits that this throws when Box is null. A region built with polygons and a null box is a legitimate shape: the polygons fully describe the footprint and nothing restricts height. The null dereference is the whole problem. I'll make each Z bound fall back when Box is null, using negative infinity for the minimum and positive infinity for the maximum, so the box is unbounded in Z. The alternative is to refuse such regions or pick some finite Z. That would either keep the failure or invent a limit the region does not have. The infinities match the meaning of "no constraint". Whether callers handle infinite Z correctly probably deserves a look.

A test should build a DataRegion with a null box and one triangle. It should check that the max XY corner equals the triangle's extreme vertex and that RangeZ is (NegativeInfinity, PositiveInfinity). I'll also update the comment.